The Feather plugin no longer compiles against the current SolbeTec host API. The lint messages window's setup still uses the old shortcut registration, close-reason and dock-type names and the old layout-saving call. The window should build and behave again: CTRL+ALT+M still opens it, Esc-style closing still works, and the window sits in the bottom dock instead of among the document tabs. Its per-project layout must still save and load as before.

Today the module registers "feather_lint_messages_show" through an unqualified KeyboardShortcutManager.AddGlobalCommand, passing four arguments including an "intellisense" category. It closes with eWindowCloseReason.eWCR_Cancelled, docks through eDockContainerType.eDCT_DocumentTabs, and registers the layout with UserPrefs.ProjectLayout.RegisterForSave using FeatherModule.Instance as the owner. The host API has moved. The shortcut manager now lives under SolbeTec.KeyboardShortcuts and takes only the key and the command name. The enums use short names such as Cancel and eBottom. UserPrefs sits in SolbeTec.User.UserPrefs. Other Feather files have the same drift (gutter plugins, the refactor dialog, the keyboard context menu), so this is one coordinated port rather than a local fix.

I fully qualify the shortcut manager and the ProjectLayout call rather than relying on imports, because the bare names probably clash or resolve to the wrong type. I also add the UserPrefs using. Docking changes on purpose: a message list belongs in the bottom panel, not competing with documents. I pass null as the owner to RegisterForSave. That probably fits the new signature better than the module instance, but I still need to check that a null owner doesn't stop the layout from being saved or cleaned up. The save key "feather_lint_messages_initialized" must stay unchanged so LoadLayout keeps finding existing saved layouts. A test should check that the shortcut opens the window, that the dock is the bottom container, and that a saved layout is read back under that key.